The DataGridView printing code lays out each printed line from two separate inputs: the list of columns, which gives the widths, and a separately built list of cell texts, matched up only by position. Nothing keeps the two in step. If the counts ever differ, a line either fails or silently drops columns. I want each printed cell's text to come straight from the column it sits in. The printed pages should look exactly as they do now.

Right now `PrintLine` receives `cols` and an `IEnumerable(Of String)` of texts. It walks the texts with a manual counter `i` and looks up `cols(i).Width` for each one. Both callers build that sequence with `cols.Select(...)`, one for `HeaderText` and one for the row's cell values via `c.Index`. So today the counts match, but only because each caller happens to project over the same list. If texts ever ran longer than `cols`, the indexer would throw. If it ran shorter, trailing columns would simply not be drawn.

Instead of passing a finished sequence, I want `PrintLine` to take a `Func(Of DataGridViewColumn, String)` and iterate `cols` itself. It asks the function for each column's text. That removes the counter and makes the pairing of width and text impossible to get wrong. I could have kept the sequence and added a length check, but that adds a failure path rather than removing one. The row lambda captures `row` from inside the loop. That is fine because `PrintLine` calls it right away, before `row` moves on. Drawing order, widths (`col.Width * scale`), the rectangles and the x advance all stay as they are.

`PrintLine` is `Private Shared`, so the only callers to update should be the header and row calls in this class, and I'll confirm there are no others. A test should print a grid with several columns and check two things. Header and cell strings must land in the same per-column rectangles as before. Every column in `cols` must appear on each line.